Showing System.Drawing bitmaps through the WPF bitmap-to-image converter leaks a GDI handle every time a conversion runs. In views that rebind or refresh images often, the handles pile up until the process hits the GDI object limit and rendering fails. Each conversion should release what it allocates, with no change to the image it returns.

BitmapToImageConverter calls bmp.GetHbitmap() inline as an argument to Imaging.CreateBitmapSourceFromHBitmap and returns the resulting BitmapSource. GetHbitmap creates a new GDI bitmap that the caller owns and must free. Nothing here ever frees it, so every conversion leaks one GDI object. The BitmapSource does not need the handle after it is created, because CreateBitmapSourceFromHBitmap copies the pixels. Freeing the handle right away is therefore fine.

I'll store the handle in a local and do the conversion inside try/finally. The finally block calls DeleteObject from gdi32, declared through DllImport with a bool return marshalled as UnmanagedType.Bool. Using finally means the handle is released even when CreateBitmapSourceFromHBitmap throws. Returning from inside the try is fine, because finally runs before control leaves the method. Non-bitmap input and null still pass through unchanged. A test should run the converter many times and check that the process GDI object count does not rise. It should also check that the returned BitmapSource still has the original width and height.